In InstStat, the coroutine that reads the server's install-stat reply keeps the "irg" and "itd" values in variables called huhu and huhu2. Nothing in those names says what they hold. The test request also builds a throwaway empty string and gives it a cryptic name. I want readable names that say what each value means, so the code is easier to maintain, with no change in behaviour.

Right now the wait coroutine starts huhu and huhu2 as empty strings. It fills them from dict["irg"] and dict["itd"] when those keys are present. When a value equals "y", it adds KEY_REG with "1", or KEY_TODAY with today's date as yyyyMMdd. I'll rename them to reg_answer and today_answer, after the keys they pair with. In the method that posts to test.php, wto_s holds the result of LDManager.getLDLDToJson(), and ttwo_s is an empty string that only ends up in the "ldobj" field. I'll drop ttwo_s and pass string.Empty directly, which sends the same value. I'll rename wto_s to ld_save. I'm keeping the getLDLDToJson() call rather than deleting it, because it may have side effects that still need a look.

The same kind of cleanup is going on in the other MonoBehaviours, such as hackBlat becoming is_hack and the dict90/dict91 locals getting clearer names. So I'm renaming only locals here: no field names, keys or control flow change. Every rename is local to its method, so nothing outside needs to change. A test should confirm that a reply with "irg"/"itd" set to "y" still adds the same KEY_REG and KEY_TODAY entries, and that "ldobj" is still posted empty.